When a player taps Get on a mail in the mailbox, the reward is granted on the device right away, whether or not the server actually hands the mail over. For the double-coin buff mail and for a knight mail, this means a mail that was already taken elsewhere, or a claim the server refuses, still switches on the buff or adds the knight locally. The reward should arrive only once the server confirms the claim, so that the device and the account stay in agreement.

In ZGMailBoxSlot, the BUFF branch starts GetMail_Coroutine with a null callback and then sets ZGPlayerData._isCoinDoubleBuff and calls ZGWWW.Connect(ZGWWW._setServerData) at once. The character branch does the same: it starts the coroutine with null, then copies the knight data and calls ZGPlayerData.BuyCharacter without waiting. The result from the server is never looked at before the reward is given. Another oddity is that the PHP error branch logs w.error where the server's reply body, w.text, is what carries the useful message.

The coroutine already takes a delegate that receives the JSON object, so the smallest consistent fix is to move the reward code into that delegate for both branches, as the other mail types presumably already do. I'm assuming the callback only fires when the server accepts the claim; I still need to check that in GetMail_Coroutine. In the knight branch I'll also stop early when ZGDataContainer.GetKnightData returns null, instead of buying a blank knight. I'll log w.text in the PHP error case.

For the tests, ServiceTests should keep the mails returned by AddMail, remove each one from user.Mails, and tap GetButton. The buff must stay off, and IsinCharacter("K005") must stay false. After putting the mail back, a second tap should grant the reward. This shows that nothing is granted when the claim fails, and that the slot can still be claimed afterwards.